Reading the Internet Explorer version or the browser emulation setting from the registry, or writing that setting, can still throw errors the helper does not handle and bring the app down. Any failure should be logged and the app should carry on. Any existing emulation entry should count as already set.

Each of the three registry operations currently catches only SecurityException or UnauthorizedAccessException through an exception filter. Anything else reaching those catch blocks passes straight through to the caller. That includes an I/O error, or a bad conversion when the stored value is not numeric. The emulation check also calls Convert.ToInt32 on whatever the entry holds and compares the result with BrowserEmulationVersion.Default. A string or other oddly typed value there could throw before any comparison happens.

I am dropping the filters so every exception is logged under the existing messages. The read paths then keep their fallback results, and the set path returns false. I am also simplifying the check so that any non-null entry for GetProgramName() means emulation is set, without parsing it. That avoids the conversion entirely, but it also changes behaviour: an entry equal to the Default value now counts as set. The callers that decide whether to write a value probably need a look for that reason. Once the filters are gone the System.Security using is no longer needed. Tests should cover three cases: a non-integer entry is reported as set without throwing, a missing entry reports not set, and a failed write returns false.